The field selection control that the chart paths open is missing two things. A multi-security chart path has its own model of selected fields, and today it never learns what the user picks in the control, so the chart sees no fields or stale ones. Some chart paths also take exactly one field, but the control always builds up a list, up to the maximum-fields cap. We need the chart's model kept in step with the selection on every change, and a mode in which choosing a field replaces the current selection. Those paths also need the market drop-down button disabled.

Right now `GetBusinessModel(contentFilter, yellowKeys, fields)` sets up the fields control, trims the history down to `_maxFields`, and hands `selectedFieldList` to `selectedFieldsController`. `UpdateState` only raises `StateUpdate` with null sender and args. Selected fields stay inside `selectedFieldList`, so an outside consumer such as the multi-security chart's `ISelectedFieldsModel` is never told about a change. The add path checks `_maxFields` and appends, which means a caller that wants exactly one field cannot ask for that.

To sync the chart, I'm adding an overload of `GetBusinessModel` that takes an extra `ISelectedFieldsModel`. It calls the existing overload, then stores the model in `_chartsModel`. The existing overload clears `_chartsModel` first, so later callers that don't pass a charts model don't keep writing into one left over from an earlier session. `UpdateState` already runs when the selection changes, so that's where I mirror it. I remove everything in `_chartsModel.Fields`, then add each field in `selectedFieldList.Fields`. Doing a full replace is simpler than computing a diff and keeps the order. I could subscribe the chart to `StateUpdate` instead, but that event passes null args, so the chart would still have to reach back for the list. Pushing the list directly is cleaner. I still need to check that `_chartsModel.Remove` accepts the array that `Fields` returns, and that it copes with an empty array.

For single-field mode I'm adding a write-only `SingleFieldSelectionMode` setter. In the add handler, when the mode is on and the batch isn't empty, I call `selectedFieldsController.RemoveAll()` and cut `fieldList` down to its first entry. This happens before the `_maxFields` check, so a cap of 1 can't reject the replacement. An empty batch leaves the current selection untouched. `DisableMarketDropDownButton` simply forwards to `talrotroFieldsControl`.

Outside this file, the fields control gets chart path kinds in its enum, and its field type mask now recognises the ContentFilter names. The callers that open the chart paths probably need to set the mode and pass the charts model, and that still needs a look. Tests should check three things. After adding fields with a charts model attached, the model holds exactly the selected mnemonics in order. In single-field mode, adding several rows leaves only the last chosen one selected. A plain `GetBusinessModel` call detaches the earlier charts model.